The OK step of the Garravex485 bus dialog validates the bus ID with its own rules. It only checks that the text is a plain unsigned number, and it rejects any message that has no bytes to send and expects no reply. This logic is out of line with the shared RS‑485 bus-number check used elsewhere. That check accepts a package with no messages even when it has no bus number, and it reports a specific error message. The dialog should apply that same check and show its message. Then a package is accepted or refused the same way wherever it is edited.

Right now btnOk_Click parses txtBusID with uint.TryParse and shows "ID: <text>" when parsing fails. It then walks _garravex.messages and rejects any message whose ListBinData, ResLen and vSignals are all empty. After that it compares the parsed value with _garravex.CanID to set IsChanged, and then assigns CanID. I want to hand validation to CheckRs485BusIndex, which takes the package, the raw text and a ref message string. The rule I'm following is that a package with messages must have a bus number, and the error text comes from the check. I drop the empty-message loop here, and I need to confirm that the shared check or some other place now covers that rule. If nothing does, the rule is simply dropped.

Since the check takes the package itself, it probably writes CanID. So I save the old CanID in nOld before calling it and compare against it afterward to set IsChanged, and I no longer assign CanID myself. I still need to confirm that the check really does write CanID on success. Otherwise the edit gets lost. A test should cover three cases. Non-numeric text on a package with messages fails and shows the check's message. A changed valid number sets IsChanged. An unchanged number leaves IsChanged alone.